The Click script's Update and OnMouseOver compare boolean flags against a local variable that is always true, for example `MeuPet.udog==o` and `comecar.go==o`, instead of testing the flags directly. The local is redeclared in each method, and the comparisons make it harder to see what gates each pet's model, helicopter parts and force drift. I want these conditions written as plain boolean tests, with exactly the same behaviour for every pet, the game-started check and the side check. The goal is only to make the script easier to read and maintain.

Right now both Update and OnMouseOver open by declaring `bool o = true`. Every branch then compares against it: the pet selection through `MeuPet.udog`, `MeuPet.ucat`, `MeuPet.upon` and `MeuPet.ubat`, the game-started check through `comecar.go`, and the side through `lado`. Since `o` is never reassigned, each `x==o` evaluates the same as `x`. The local adds nothing and makes a reader stop and look for whether it ever changes.

The fix is to drop the local in both methods and test the flags directly, so `MeuPet.udog==o` becomes `MeuPet.udog`, and the same for the others. I considered promoting `o` to a field or constant. That would keep the odd comparison style and spread it across the class, so removing it is cleaner. I am leaving the existing `==false` comparisons in the bat/default condition alone. They are not tied to `o`, and changing them goes beyond the scope of removing the redundant local. Rewriting that condition could also blur the fact that it means "bat, or no pet flag set".

Behaviour has to stay the same. Each check is a plain `bool` compared to `true`, so the truth table holds exactly. `Time.deltaTime/2` drift on `forca` and all the renderer toggling stay as they are. The branch ordering does not change either: dog, cat, pon, then bat/default. So if more than one pet flag is set at once, the later branches still overwrite renderer states the same way they do today. In OnMouseOver, the nested `if (comecar.go) if (lado)` with the Fire1 check keeps its structure.

I should confirm that `MeuPet.udog` and the other flags, `comecar.go` and `lado` really are `bool` and not nullable or some other type. If one were `bool?`, the direct test would not compile, which would be caught right away. Nothing else should need changing. For tests, a check that for each pet flag, with `go` true and `lado` true and false, the same renderers are enabled and `forca` moves the same way as before is enough. Clicking with Fire1 should also still act only when both `go` and `lado` are true.